On the catalog tree's context menu, the delete item's enabled state doesn't follow the page's delete permission. The modify item is set twice, and the last setting wins. The file node menu also lacks its locate entry. Users need menu states that reflect the permissions they actually have.

In the permission check, the code reads the page's DesignNodeTag and assigns `deg.Enabled` from `ModifyEnabled`. It then immediately overwrites `deg.Enabled` with `DeleteEnabled`. The result is that the modify item reflects delete permission and the delete item, probably `deh`, is never touched by page permission. Pointing the second assignment at `deh` fixes both. The row-permission logic that follows only switches items off, so it still works as intended once each item starts from its own page permission.

Separately, the menu-opening handler ends by calling `UpdateWfFileMenuItems(sender)`. That should instead add the locate item through `AddLocateMenuItem(sender)`. I still need to check that the workflow file items are refreshed somewhere else, so dropping this call doesn't leave them stale. A test should pin down that a page with modify allowed and delete denied shows modify enabled and delete disabled, and the reverse case too.